When someone picks more than 10 files in the upload page's file picker, the handler throws and the user gets no explanation; the earlier selection simply stays. Separately, two notifications raised at the same instant can crash the page, because the notification log rejects a duplicate timestamp. Uploads also leave their read streams open if something fails partway. The user should see an error notification instead of a broken page, and streams should always be released.

Right now OnInputFileChange is a synchronous void handler that calls e.GetMultipleFiles(10). When more than 10 files are picked, that throws and nothing catches it, so the user gets no feedback and selectedFiles keeps the old value. I want to catch the exception and route ex.Message through the existing ShowNotification helper, with the same Error severity, "Oops!" summary and 5000 ms duration the other pages use. ShowNotification is async, so the handler becomes async Task. Blazor accepts that for an InputFile OnChange callback. I'll leave the earlier selection untouched on failure, because that matches what the comment already promises.

ShowNotification calls events.Add(DateTime.Now, ...), and Dictionary.Add throws ArgumentException on a duplicate key. That can happen the moment an error notification fires right after another one. Switching to the indexer assignment means a colliding timestamp just overwrites the entry, so the later message wins. That is acceptable for a log meant for display. I could give the key more precision or use a list, but the dictionary type is shared across pages, and I'll make the same indexer change in each of their ShowNotification helpers.

In the upload loop, the stream from file.OpenReadStream(file.Size) is closed explicitly only after UploadFile returns, so an exception leaks it. A using declaration fixes that, and the existing Close stays harmless. A test should pick 11 files, expect an error notification, and expect the prior selection kept. It should also fire two notifications back to back without an exception.